The setters that parse a space-separated pair into p_object's X and Y and into s_object's Width and Height copy the incoming value into an extra local string first. This adds clutter without purpose. Both setters should read the value directly and parse exactly as they do today.

Both setters do the same thing. They assign value to a local String s, find the first space with IndexOf, and convert the text before the space to a float with Convert.ToDecimal under InvariantCulture. They then convert the text from the space onward the same way. The first setter fills p_object.X and Y, and the second fills s_object.Width and Height. The local s is only an alias for value, since strings are immutable and nothing reassigns s. Calling IndexOf and Substring on value directly gives the same result. I keep the separate setters rather than merging them into a shared helper, because the goal is only to drop the redundant alias without changing structure.

Behaviour stays the same in every case. "10.5 20" still gives 10.5 and 20, because the second part keeps its leading space and Convert.ToDecimal accepts it. A value with no space still makes IndexOf return -1, so Substring still throws. That needs separate attention and I don't touch it here. The existing comment still matches the code. A test should set "10.5 20" on both properties and check the four resulting floats.